The completion events on the ServicesService client are backed by private delegate fields with two-letter names such as rp, rq, rr, sa and sh. The names say nothing about which operation they belong to. Anyone reading or changing an OnXxxOperationCompleted callback, or the event accessors, has to look up which field pairs with which event, and it is easy to wire the wrong one. Each backing field should carry a name that plainly ties it to its event. Runtime behaviour and the public event surface should stay exactly as they are.

Each private OnXxxOperationCompleted method in this part of ServicesService follows the same pattern. It checks a delegate field for null, casts arg to InvokeCompletedEventArgs and raises the event through that field. The arguments are either a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for the save and delete calls that return nothing. The fields are rp through rz and sa through sh. Elsewhere in the class, the explicit add and remove accessors do their Interlocked.CompareExchange loops on fields named in the same terse style, such as rk and rl, and the declarations are similar, such as yn and nk. Nothing about the letters links a field to its operation.

That is the whole problem: readability and the risk of wiring errors. Take OnFCSMSalaryModelSetSave_newOperationCompleted. To check that it raises the right event, I have to go from sb to its declaration and then to the accessor that combines into it. With dozens of near-identical operations, some of them _new variants of others, raising the wrong event or subscribing into the wrong field would compile without complaint and be hard to spot in review.

I plan to rename each field to the event name with an Event suffix. So rp becomes FCSMgetTeamListCompletedEvent, rs becomes FCSMSalaryElementSave_newCompletedEvent, and so on. The suffix keeps the field distinct from the public event FCSMgetTeamListCompleted, so there is no name clash. It also makes the pairing mechanical enough to check by eye. One alternative is to fold each field and its hand-written accessors into a field-like event. That would change far more code in one step, though. It is also a structural change rather than a rename, and I want this to be behaviour-neutral. So I keep the explicit CompareExchange accessors and the null-check-then-invoke callbacks as they are, and change only the identifiers.

Because ServicesService is a partial class spread over several files, the rename has to land everywhere at once. That means the declarations, both accessors of every event, and every completion callback. If any one is missed, the build breaks, which at least makes omissions loud. I also need to confirm that each new name is not already used by some other member of the class. I need to check that nothing reaches these private fields by name through reflection or string lookups too. That probably does not happen, but it is worth a search. The odd spellings in operation names, like FCSMSalaryEelementDel and FCSMsalaryformuladel, carry over into the field names unchanged, so the field still matches its event exactly.

Some edge cases matter even though the logic is untouched. When nobody is subscribed, the field stays null and the callback drops the outcome, including any error in invokeArgs.Error. When the last handler is removed, Delegate.Remove yields null and the field goes back to null. Both still hold because only the names change. The doc comments on the callbacks describe behaviour, not field names, so they stay valid as written.

For tests, a build of the full partial class is the first gate. Beyond that, a test should subscribe to one typed event, such as FCSMgetTeamListCompleted, and one AsyncCompletedEventArgs event, such as FCSMSalaryModelDelCompleted, then drive the matching callback with a known InvokeCompletedEventArgs. It should assert that the handler fires once with the same Error, Cancelled and UserState. It should also check that unsubscribing stops further calls. A reflection check that every XxxCompleted event has a private field named XxxCompletedEvent of the same delegate type would pin the naming so it does not drift again.